The string encryption helpers in Taldarix.Common create several disposable crypto objects and never release them. Two are affected: the SHA256 instances that hash the password, and the Rfc2898DeriveBytes instances that derive the key and IV. Nothing releases them deterministically, so their native handles and buffers stay alive until the finalizer runs. I want every such object released as soon as it has done its job. The encrypted output and the decrypted text must stay exactly as they are today.

Today both the encrypt and decrypt string paths call SHA256.Create().ComputeHash(passwordBytes) inline. This throws the hasher away without disposing it. The lower-level Encrypt and Decrypt methods already wrap RijndaelManaged in a using block. Inside that block, though, they construct an Rfc2898DeriveBytes from passwordBytes, saltBytes and 1000 iterations, and never dispose it. These objects implement IDisposable and can hold unmanaged resources. Under repeated encryption calls the undisposed instances pile up on the finalizer queue. The related salted hashing code has the same pattern with RNGCryptoServiceProvider and a PBKDF2 instance, so it should be cleaned up the same way.

For the hash I want a using block around the SHA256 with the single assignment in its body. For the derive-bytes object, a using declaration is the tidiest choice. It sits inside the existing RijndaelManaged block, and its scope then ends with that block. By then the key and IV have already been read from it. The only cost is holding it slightly longer than strictly needed, which is harmless. A using declaration needs C# 8, so the project's language version probably needs a look. The other option is to restructure the code to pull the key and IV out first. That would mean more churn for no gain. Disposal happens after every value has been consumed, so the derived bytes are unchanged. A test should round-trip a string through encrypt and decrypt. It should also check that ciphertext produced before the change still decrypts to the same plaintext.